Members who keep a prepaid balance in their account have no way to spend it on an order. There is a "deposit" payment mode that an admin can add, but choosing it at checkout does not settle the order from the balance. What is wanted: when a member picks the 预存款 mode, the order should be paid from the balance if the balance covers the order total plus the mode's fee. It should be booked like any gateway payment, with a receipt and a paid status, and the balance should go down by that amount. If the balance is short, the member should be told to top up (余额不足), and nothing should be booked.

Today, checkout hands an order off to an external gateway page for each payment mode, and those gateways' notifications book the receipt, pay log, order log and pay status. Account balances are already tracked in shop_account and can be read through account_view. Nothing connects the two, so a "deposit" mode has no page that completes the payment. I'll add a page for the "deposit" interface mode that reads the order in the session. It computes the amount the way the gateways do, GrossAmount scaled by the mode's PayFee, and compares that to the member's Balance. It then books the payment itself rather than redirecting out.

I'm reusing the gateway booking steps instead of inventing a parallel path, so orders paid from the balance look the same to the admin side. The amount also has to be recorded against the account so the balance drops. The edge cases are a balance below the amount, which must book nothing, and a booking failure, which gets the "管理员会尽快处理" message. On success the session's orderMessage is cleared. All outcomes redirect to payMessage.aspx with the message.

The test seeds the deposit payment row if it is missing and orders with a fresh member who has no funds. It expects 余额不足 and no shop_receiptBill row for that member. It then inserts a 500 top-up and orders again, expecting "支付成功" in the page's paragraph. It also expects a receipt whose amount equals P0001 plus P0002 plus 10, an account_view balance of 500 minus that amount, and payStatus 6 on the order.